The team showcase page in the 作品集頁 views is hard to read. Its helpers have names that say nothing about their job. `th` builds a thumbnail address from a file name, and `PointFToPoint` converts a `showcase` into a `Showcase2`. The totals for views, star score, comments and star submissions sit in locals called `num` through `num4`, and the code uses old anonymous-delegate forms and redundant `base.` qualifiers. I want the page cleaned up so its names and syntax say what the code does, matching the tidying done on other pages, with no change in behaviour.

The page takes a list of `showcase` objects in its constructor and converts each one into a `Showcase2` through a static method called `PointFToPoint`, passed as an explicit `Converter<showcase, Showcase2>`. It then orders the list by `weekID`. On first appearance it rewrites each item's `fileAddr` through `th`. If the file extension is one of the listed image types, `th` returns the media host path with `_small.jpg` appended to the part before the first dot. Otherwise it appends `.jpg`. The page then sums four counters over `TeamShowcases` into `TeamData` and toggles `nodata` and `WorkListView`.

Nothing is broken here. The problem is that the names hide what the code means. `PointFToPoint` suggests geometry, but it copies showcase fields. `th` says nothing. `num`, `num2`, `num3` and `num4` map to view count, rubric score, comment count and rubric submit count, and you only learn that by reading the loop. Getting the mapping wrong matters: `num4` feeds `TotalStar` while `num2` feeds `starScore` as an integer average. I rename them to `totalView`, `totalStarScore`, `totalComment` and `totalStar`, keeping each assignment and the integer division exactly as they are.

For the helpers, I rename `th` to `GetThumbnailAddress` and `PointFToPoint` to `ToShowcase2`. The work page in the same namespace already calls `GetThumbnailAddress` on `fileAddr`. I will check whether that call binds to this `internal static` method or to its own copy. Either way, the new name lines the two pages up, and I need to update every caller of `th` and `PointFToPoint` elsewhere in the project. I keep the extension check and the split logic as they are. The repeated `Split` calls and the case-by-case list of extensions could be collapsed, but this pass is about naming and syntax, and rewriting the condition risks a subtle behaviour change, for example with mixed case like "Png". The local arrays become `parts` and `parts2`.

On syntax, I pass the method group straight to `ConvertAll` and drop the explicit type on the lambda in `OrderBy`. The `ForEach` delegate becomes a single lambda, and each `Device.BeginInvokeOnMainThread(delegate { ... })` becomes `() => { ... }`. None of this changes what runs or when. I remove `base.` from `Width` and `Navigation`. This page does not override either property, so the unqualified names resolve to the same members.

Some edge cases stay as they are. A file name with no dot still produces the whole name plus ".jpg". A `fileAddr` containing several dots still keeps only the first segment. `ViewCell_Tapped` still indexes `[0]` after the `Where`, so the null check after it guards nothing. The empty catch stays too. I am deliberately leaving these alone so the rename carries no hidden behaviour change. They are worth a separate look.

A test should pin `GetThumbnailAddress` output for each listed extension, including the upper-case forms, and for a non-image extension. It should also check that `ToShowcase2` copies every field, and that with two or more showcases `TeamData` receives the same totals and integer-averaged `starScore` as before. With an empty list, the `nodata` path should run.